When the API starts against a new, empty database, it has no clinic content at all. The profile endpoint fails with a server error, and the team and testimonials endpoints come back empty. The clinic's real content already exists in ClinicDataStore, but nothing puts it into the database. A fresh start should serve that content: the profile, services, team and testimonials. A database that already holds a clinic profile must be left exactly as it is, so edited content is never overwritten. The endpoint tests need to hold under this new starting state.

Today startup only calls EnsureCreated. The schema comes from the model with no migrations, and every table starts empty. The clinic endpoint needs the ClinicInfo row; when it is missing the result is a server error, which the MissingProfileOrSettingsRow test pins. The store content in ClinicDataStore is therefore never reachable through the API unless someone inserts rows by hand.

I plan to fill the database right after EnsureCreated in the same startup scope. The guard is a single check on whether any ClinicInfo row exists. If one does, the seeder returns without touching anything. If none does, it copies the store's clinic profile as the "main" row, serialising both highlight lists to JSON. It also adds the services, team members and testimonials, each with SortOrder taken from its list position, Ids kept as the store gives them, and team and testimonials marked active.

I considered two alternatives the code suggests. One is having the controllers fall back to ClinicDataStore when a table is empty, but that leaves two sources of truth. The other is model-level seed data, which ties content into the schema model. A plain startup seeder keyed on the profile row is easy to reason about. It is also the row whose absence breaks the API.

There are edge cases. The store has no before/after content, so BeforeAfterSettings stays unseeded and that endpoint still errors on a fresh database. Because the check looks only at ClinicInfo, a database that has a profile but no team is left alone on purpose. Keeping the store's Ids could clash with existing rows, but only when no profile row exists. That probably means a truly fresh database, though it is worth a look.

The test factory probably boots the real startup path, so every test now begins with seeded rows, and several tests have to change. The team and testimonial ordering tests add their own rows, so they must first clear the seeded ones, or the expected order breaks. The missing-row test must remove the seeded ClinicInfo before requesting. The highlights-stored-as-JSON-null test can no longer add a second "main" row, because the unique key would reject it; it should edit the existing row instead. The duplicate-key test no longer needs to add a profile row. It should insert one carrying the existing row's key and still expect a DbUpdateException, while the settings half still adds its "default" row first.

The old test that inserted a profile with custom highlights becomes a test of the fresh-start content. Highlight parsing is still covered because the seeder writes real JSON that the endpoint has to read back. This test should pin that the clinic name is "Nova Dental Clinic" and that there are five Arabic highlights. It should also pin that the fifth English highlight is "Personalized treatment plans" and that the team is exactly "Dr. Karim Haddad". Finally, the testimonials should be Laila S., Omar H. and Mona R. in that order, which also confirms that SortOrder follows list order.